When opening the cloud save file fails during a load, the error is only logged, and callers waiting on the load never hear back. A load request should report its failure through the normal load-failure path, so the game can react instead of waiting forever.

Right now OnSavedGameOpened logs "[GOOGLE] Error opening game file" and returns whenever Status isn't Success. Nothing else happens, so a load that fails at the open step never reaches the load-failure handler. The fix is to call OnLoadDataFail(Status) there, but only when the request was a load. A failed open during a save should keep its current behaviour here. To tell the two apart I need State. But State is a static field, and the open callback runs asynchronously, so by then another request may have changed it.

So I capture State in a local before calling OpenWithAutomaticConflictResolution. I pass a lambda that puts that captured value back into State and then forwards to OnSavedGameOpened. This keeps the handler's signature unchanged. The exception catch around the call stays as it is. A test should check that a failed open while loading calls OnLoadDataFail once, and that a failed open while saving does not.